The shared helper that callbacks are invoked through, BOF.I, is being replaced project-wide by GVN.I. This cycling-value control still calls the old one. It must call GVN.I so the build keeps working after the switch and the control keeps reporting its value exactly as before.

This control keeps a value BY within a range set by _count. On setup it stores _valueSetter and reports BY through BOF.I, then calls MarkForRebuild. OnIncrease and OnDecrease step BY forward or back through PositiveModulo and report the new value the same way. The project is replacing the BOF.I helper with GVN.I. Every call site moves over, including zero-argument calls, calls that pass a payload, and explicitly generic calls like GVN.I<TResult>. This file has three call sites that pass one value. I could keep BOF as a thin forwarder, but that would leave two ways to do the same thing, so I switch the calls outright.

The call sites only change their target. The wrap-around and argument handling stay the same. I still need to check that GVN.I has the matching one-argument overload. I also need to check that it treats a null delegate the way BOF.I did, because callers probably rely on that. A test should pin down several things. With _count of 3, increasing cycles 0, 1, 2, 0. Decreasing from 0 gives 2. Each step passes the new value to _valueSetter exactly once.